In the card move checks in CardBehaviour, the neighbouring cell's card is stored in a local named `valid`. A null value means the move is allowed, which is the opposite of what the name suggests. The undo path in PlayController has a similar problem: its local `ud` hides the `ud` namespace prefix. Rename these locals so the code reads correctly. No behaviour should change.

In CardBehaviour, each of the four directional checks works the same way. It computes a target coordinate one step up, down, left or right. It checks that coordinate against the bounds, which are `>= 0` for decreasing steps and `< ycount` or `< xcount` for increasing ones. It then calls `pc.GetCardFromXY` and returns `new ud.MoveData(true, …)` when the result is null. The result goes into a local called `valid`, so `if(valid == null)` reads as "if not valid, move", which is backwards. The value is whatever card occupies the target cell, so I'm renaming it `occupant` in all four branches. That way `occupant == null` plainly means the cell is empty.

I'm making the same change in PlayController's undo routine. There, `ngo` becomes `occupant`, and the `ud.UndoData ud` local becomes `undo`. The old local shares its name with the `ud` namespace used in the type `ud.UndoData`. Renaming it stops the two from being confused and keeps `ud.` meaning only the namespace. I'm keeping the separate per-direction blocks rather than merging them into a shared helper, because the goal is readability with no change in behaviour. Nothing else needs to change. Existing move and undo tests should pass unchanged: moves into empty cells succeed, occupied or out-of-range targets are rejected, and undo moves a card back only when its cell is free.